The host IP lookup always resolves the machine's name and returns its first IPv4 address, or loopback when there is none. I need a way to make the update client treat a chosen address, such as loopback, as its own. Broadcast discovery can then be exercised entirely on loopback in tests.

Right now GetHostIPAddress resolves Dns.GetHostName() and picks the first InterNetwork address from the result. It falls back to IPAddress.Loopback only when no IPv4 address exists. On a normal machine that means a real LAN address. A broadcast server and client bound to loopback therefore disagree with whatever code asks for "our own address". Probably that is the same-machine filtering in BroadcastServer or the reply routing. As a result a loopback discovery round trip can't be tested. I'll add a public static IPAddress HostIPAddress that, when non-null, is returned before any DNS lookup. Injecting a resolver interface would be cleaner. But callers use a static utility, and a settable static is the least invasive option. Null keeps today's behaviour exactly.

Being process-wide static, it leaks between tests. Tests that set it should know it stays set. I'll update the summary doc to describe the override. A test should run BroadcastServer and BroadcastClient on loopback with the override and IgnoreSameMachineMessages off. It should assert that a DiscoverSharedDownloadsServerResponse arrives carrying the matching TransactionId and ObjectUrl.